The codebase writes out framework types with their full namespace prefixes all over the place, for example System.IO.Directory, System.Globalization.CultureInfo, System.Threading.Tasks.Task, and even App_EngineSteer.Infra.Paths from inside the same namespace. This makes the config parsing, path setup, startup and CAN code noisy and inconsistent, because the same file uses short names in one spot and long ones in another. I want these references written the short way everywhere, with no change in behaviour, so the code reads uniformly and is easier to review.

In the config class, the _map dictionary is built with System.StringComparer.OrdinalIgnoreCase. The data directory is created through System.IO.Directory.CreateDirectory. The number parser calls double.TryParse three times, and each call spells out System.Globalization.NumberStyles and System.Globalization.CultureInfo. Across the project the same pattern shows up: Path.Combine beside System.IO.Path.Combine, Task.Yield beside System.Threading.Tasks.Task.Delay, and App_EngineSteer.Infra.Paths used from code that already sits in or near that namespace. Nothing is broken. The names are just inconsistent and longer than they need to be.

My plan is to drop the prefixes and rely on using directives or implicit global usings. In this file that means StringComparer, Directory, NumberStyles and CultureInfo. Other files change the same way for Path, Task, CancellationToken, ReadOnlySpan, Random, Exception, TaskScheduler and Paths. I prefer removing the prefixes to adding file-level aliases because the short names are unambiguous framework types. The edge case to watch is a name collision. If a file declares its own Paths, Task or Random, or imports a namespace that has one, the shortened name could bind to a different type. I still need to check each file for that. I also need to confirm that System.Globalization is imported wherever NumberStyles is now written bare.

The parsing logic must not change. The order stays invariant culture first, then current culture, then the final attempt with AllowThousands, and the flags stay the same. A test should pin that "12,5" and "1,234.5" give the same results as before, and that a clean build produces no new ambiguity errors.